The rate-us prompt in GameController fires only after a hard-coded count of games played this run. That threshold should be tunable from the general game configuration, so it can be changed without editing the controller. While in this area, tidy two small bits of noise: a cast that does nothing on the level-config load, and a LEVEL_1 check that is always true.

Today the rate-us check requires three things. IS_RATED_US must be false, NumberOfGamePlayed must be at least the literal 2, and IsRateUsTimeOverADay() must return true. Because the 2 is buried in the condition, a designer who wants the prompt later or sooner has to touch controller code. I want the threshold to live with the other general settings, so I'll compare against a value on GeneralConfig and keep the >= comparison. That way a threshold of 2 behaves exactly as it does now. I still need to confirm that GeneralConfig holds the new value and that it is set to 2, so that current behaviour doesn't move. The other two conditions and the dialog setup stay as they are. A test should check that the prompt does not open when the games played are one below the configured value, that it does open when they equal it (given unrated and the time passed), and that it stays closed when already rated.

The two cleanups are behaviour-neutral. GetComponent<LevelConfiguration>() already returns LevelConfiguration, so the extra cast is redundant. The null-on-missing-component behaviour stays the same. Inside the LEVEL_1 case, comparing GameMapLevel.LEVEL_1 to itself is always true. The branch really depends only on SelectedMapDifficulty being EASY. The comment notes that unknown levels fall through to this case, and those still follow the same EASY/Tutorial rule either way.